When a user picks a grid row by clicking its row header, actions that read "the selected row" still act on the current row, which may be a different record. The lookup should honour the user's selection first and fall back to the current row only when nothing is selected. The test should cover this.

Today GridSelectRow only looks at grid.CurrentRow and returns its bound DataRowView's row, or null. A row chosen by its header can end up selected without becoming the current row, so callers get the wrong record. I want the first entry of SelectedRows when any rows are selected, and CurrentRow otherwise. The rest stays as it is: take the row's DataBoundItem as a DataRowView and return its Row, or null when there is none. Reading SelectedRows[0] is an arbitrary pick when several rows are selected, but it is the simplest rule that fixes the header-click case.

The existing test sets CurrentCell to row 1 and expects "人员2". Setting the current cell can also select that row, so I clear the selection first to exercise the fallback path cleanly. Next I select row 2 and expect "人员3", which proves the selection wins over the current row. Finally the filter that leaves no rows must still yield null. The test name should describe both sources.